The grid code in BgGrid has built up small bits of clutter that make it harder to read than it needs to be. There are locals that only copy a parameter or another local, a direction that is computed and then never used, screen-size reads that nothing consumes, a stray double semicolon, and redundant parentheses around simple expressions. The sizing math routes one value through several throwaway names. I'd like this tidied so the logic reads directly, with no change at all to behaviour, layout, touch handling or level generation.

Several methods in BgGrid hold values they never use. GeneralGridInfo takes a parameter named `_mode` and, just before the mode checks, copies it into a local `mode`, and nothing else uses `_mode`. Later, `ww` is set to `w - 2 * p` and then overwritten with `maxW`. After that `totalW` and `totalD` are both set from it. Only `totalW` feeds into the cell width, and `totalD` is never read. HandelTouch reads `Screen.width` and `Screen.height` into `w` and `h` and uses neither. It also copies `col` into `c`, and HandleTouchByRowCol copies both of its arguments into `r` and `c` just to index `bgGridCellArr`. In the path-building loop, `dir` is set from `GetCelldir(curCell, endCell)` and is never used.

None of this is a bug, but it hides what the code does. The sizing especially looks like it might treat width and height differently when it doesn't. My plan is to rename the parameter to `mode` and drop the copy. I'll fold the sizing into one `maxW = Mathf.Min(w - 2 * p, h - (extenH + extenD))` and compute `cellW = maxW / row`. The existing comment about a 1080x1920 screen giving min(1020, 1120) still describes that expression, so it stays where it is. I'll pass `row`, `col` and `r` straight through in the touch code. I could keep the names and add comments explaining them, but removing them costs nothing and leaves less to read.

I need to check that removing `dir` changes nothing. That depends on `GetCelldir` having no side effects, such as logging or changing state. I'll check its body before deleting the call. If it does have a side effect, the call stays and only the unused local goes. The `Screen.width`/`Screen.height` reads are plain property gets, so dropping them is fine.

The parentheses are purely cosmetic. `(int)(curcellSize)` and `(int)curcellSize` parse the same way. `(int)point.x / (int)curcellSize` still truncates both sides before dividing, so the comment about fractional cell sizes and divide-by-zero below 1 stays true and stays put. The `Random.Range((passId / 4), (passId / 3))` call keeps integer division either way. The `;;` after the midBlockNum line is an empty statement, and the red-icon offset is unchanged once its parentheses go. Nothing here changes the order of evaluation, including the order of `Random.Range` calls, so seeded level generation comes out the same.

The same kind of tidying applies elsewhere. GameData getters set a local, overwrite it with `PlayerPrefs.GetInt`, and return it. GlobaleData runs a constant string through `string.Format` and has a needless temp before returning from `Resources.Load`. PlayUI's `UpdateStepInfo` gives placeholder values to variables that are only used as `out` arguments. Game and PlayUI spell out `System.Collections.Generic.List<int>` in full, so I'll add the using and shorten it. In Game I'll first make sure nothing relies on the `using System;` being replaced, such as `Math` or `Action`. If anything does, those names would no longer resolve once `using System;` is gone. That is the one way this could break the build.

For tests, anything that pins behaviour should pass unchanged. For a few screen sizes, computed `curcellSize` and grid dimensions should match the old values. A touch at given screen coordinates should map to the same row and column and trigger the same move. With a fixed random seed, level generation should produce the same block count and `answerKeyList`. The project compiling with no warnings about unused variables is also a useful check.